When the assignment entry frame is built, its constructor does nothing beyond calling the base class. The panels, tabs and other child controls it declares are never created or set up, so the frame appears empty or breaks on first use. The frame should build its full control tree when it is constructed.

Right now the TMvAssignmentEntryFrame constructor only passes AOwner to the TFrame base and has an empty body. Fields such as MainTopPanel and the other controls are declared, but nothing creates them. Handlers like MultiUserTabSheetHide and the IAuditViewGui and ILockView members will probably hit null references. I want control creation and layout kept apart from the frame's behaviour. So I'm making the class partial and putting the construction code in a separate part that defines CreateControls, then calling it from the constructor.

I'm not inlining all that setup in this file. That would bury the logic under hundreds of property assignments. The partial split also keeps the constructor short. CreateControls has to run before anything reads the fields, so it goes directly in the constructor body. The other file has to create every declared control, parent it correctly, and wire up events like MultiUserTabSheetHide. A test should construct the frame with an owner and check that MainTopPanel and the other control fields are non-null and parented under the frame.